In gamePlay, the field that tracks how many times the info panel's ok button has been pressed is named `inform`. The name reads like a flag or a message and says nothing about counting. That makes the checks that decide whether the info panel reopens after an arrest hard to follow. The field should get a name that says it counts ok presses. Behaviour must not change.

Right now an int field `inform` goes up by one in the handler that hides `info` and re-enables `joystick`. Several branches run when `count==1` and reopen `info` only while `inform < 2`. A comment nearby already explains it as "ok has been pressed fewer than 2 times". So the variable really is a press counter, but its name hides that, and a reader has to find the increment to understand the guards. I'm renaming it to `okCount` so the condition reads the way the comment describes it.

This is a pure rename. The type, the default value of zero, the `< 2` threshold and the increment point all stay as they are. I'll leave the duplicated `if` blocks alone rather than fold them into a helper, so that this change stays a rename and nothing more. The field is private by default, so nothing outside the class should reference it. I'll still do a project-wide search to be sure. A Unity-serialized private non-attributed field isn't saved in scenes, so nothing is lost there. A quick play check should still show that the panel reopens before the second ok press and not after it.